Several test classes each build the DataServer-on-a-ClientSocket configuration row themselves, and each spells out the same wait-for-text-in-the-log loop. Test setup should be shared, so the DataServer tests use the common helpers instead of private copies, and future changes happen in one place.

DataServerTests keeps its own static DataServer(port_) helper. It builds a Module row for a ClientSocket to 127.0.0.1 with a retry_interval of 1. The login-refused test also waits with an inline lambda that locks the log and checks Contains. The Own1 and Own2 translator runs build that same row inline. The shared helper class is now getting a public DataServer(port_) and a Logged(log_, text_) wrapper around WaitFor. So I drop the private copy here and let the existing calls bind to the shared one. The file probably already brings EngineRun in through a static using, because Module, Start and WaitFor are used unqualified, but I should confirm that. If it did not, removing the local helper would break the build.

In the refused-login test I replace the inline wait with Logged(log, "DataServer refused login."). It should behave the same: Logged calls WaitFor, and Logged's doc says it waits up to 10 s, and it checks the log under the same lock. The sleep of 2500 ms and the check that exactly one login happened stay as they are. Nothing in the test should change what it checks. It should still fail if the refusal is never logged or if the DataServer retries the login.